The currency code does not build. Every place that turns a decimal or string amount into a System.Numerics.BigInteger calls a constructor that takes a string, and that type has no such constructor. This covers the nut spend, add and affordability checks, the track reward setup, upgrade costs, car stat totals and loading the saved experience and dollar balances. The game must compile again, and whole-number amounts must still convert to the same values as before.

In this class the nut deduction, the nut addition and the three checks goldnutCheck, silvernutCheck and bronzenutCheck each build a BigInteger with `new System.Numerics.BigInteger(x.ToString())`. System.Numerics.BigInteger has constructors for numeric types and byte arrays but none for a string, so these calls cannot compile. The same pattern shows up in other places too: trackStorage's reward fields, upgradeWinCtrl's cost checks, GameUI's stat sums and myAccount's load of bigExp and bigDollar. The right conversion from text is BigInteger.Parse. I keep the string round-trip and do not use the decimal constructor. A decimal-to-BigInteger conversion would silently truncate a fractional amount. Parse keeps the current contract, which the comments state: callers pass whole numbers. I want the arithmetic and comparisons to stay exactly as they are. In particular goldnutCheck and the other checks still return true when the balance minus the cost is at least zero.

Edge cases. A decimal with a fractional part, such as "1500.5", makes Parse throw, so anything not rounded upstream still fails loudly. The upgrade paths round first with Math.Round. Negative values parse fine. Both ToString and Parse follow the current culture, so they stay consistent with each other. The saved bigExp and bigDollar strings now throw if they are malformed, and that probably deserves a look. Tests should pin a few things. Whole decimals such as 0, 1500 and very large values must convert exactly. The check methods must answer correctly at the boundary where the balance equals the cost. A fractional input must raise an exception and must not be truncated quietly.